The ChequeMOperation web repository has two problems. Its cached-cheque lookup ignores the connection's cancellation token. Its error log entries are tagged with the web-specific entity part instead of the ChequeMOperation part. Lookups should stop when the connection is cancelled, and errors should be filed under the same part as the entity they concern.

In the save-response handler, each response's Guid is looked up through the ChequeMOperation cache repository with GetAsync(item.Guid). No token is passed, so the lookup keeps running even after e.Connection.cancellationToken has fired. Yet the very next call, SetSaveResultAsync, already receives that token. In the error-log block, the entry sets Part to EntityPart.WebChequeMOperation, which puts ChequeMOperation failures under a different part from the entity itself. The sibling ChequeShOperation repository has the same two issues and gets the same fix, so I keep the two aligned.

My fix passes e.Connection.cancellationToken into GetAsync and tags the log entry with EntityPart.ChequeMOperation. Before relying on the two-argument call, I still need to confirm that the IRepository GetAsync overload takes a token. I leave the un-awaited SetSaveResultAsync alone here. A test should check two things: a cancelled token reaches GetAsync, and a logged failure carries the ChequeMOperation part.